When a stand-alone PvE battle is won, the win screen gets its score from a type in the JalreRia namespace whose fields are clear bonus, wipeout drop prizes and star. Other PvE battles send the win screen the server's score reply. The stand-alone path should hand over the same battle score type, with full three stars and empty prize and convert lists. That way the win screen reads a single shape whichever way the battle ended.

Today, when a battle is won, OnGameOver builds a JalreRia.ScoreData by hand. It sets stageClearBouns and wipeoutDropPrize to empty PrizeShowItem lists and sets star to 3. It then broadcasts that object with RESULT_VITORY to UIPvmWinAndFailCtrl through SHOW_UI_SECOND. The BattleScoreData class in the BattleLogic namespace follows the server's C2SBattleGetScoreResponse. Its lists are prize_show_item, of PrizeShowItem, and convert_show_item, of ConvertItem, and its star count is called stars. So I swap the scoreData field type and fill in the new fields. I keep the stand-alone meaning: three stars and empty lists.

The class already creates both lists in its field initializers, so assigning new lists again is redundant but harmless. I keep the explicit assignments so the intent stays visible. The other numbers (score, grade, time and the rest) stay at their defaults. UIPvmWinAndFailCtrl probably casts its parameter to the old type, so I still need to check it and change it to BattleScoreData. A test should confirm that a stand-alone win sends a BattleScoreData with stars equal to 3 and two empty lists.